There is no test today that checks the edit-memory round trip on an AFG that has only one edit memory. This is the path the file-transfer window uses: it sends a saved waveform file's points to the instrument's EMEM and reads them back into a file on the PC. If any step goes wrong (the point count, the scaling, or where the returned file lands), a user can quietly lose or distort a waveform. I want an automated test against a simulated AFG3102 that proves the points survive the round trip within the instrument's resolution.

The existing tests start a simulated instrument with Start and connect an ArbVisa to it with Connect. I can use the same pattern with "AFG3102". The path I care about has several steps. CFileManager.FileSave writes a waveform file. ArbVisa.ReadFileData2 loads it from a folder, and WriteFile2 with an empty first argument sends it. This is the single-memory form that goes to "TRACE:DATA EMEM". GetAFG_EMEMSize reports the point count, and ReadFileAFG_EMEM_To_PC writes the memory back out as a PC file. Nothing ties these together today, so a mismatch in any of them would go unnoticed.

I'll build a 1000-point sine and fill in INFO_WFM2 with lSize and dblClock. I save it as EMEM.tfw with format 9 into a fresh temp folder, so runs don't collide. Each ArbVisa transfer call is expected to return 0, and GetAFG_EMEMSize to return true. The reported size should be exactly "1000". To read the file back, I open it with a CFileManager built on a CalibMDIDoc, run FileDecode, and compare each point. The check can't be exact equality, because the points travel as 14-bit integers. A tolerance of one step, 1/8191, is the honest bound.

One detail needs care: ArbVisa probably joins the folder and name with a literal backslash. So I build the read-back path the same way, dir + "\\BACK.tfw", and avoid Path.Combine, so the test finds the file where the code really puts it. On a platform where the backslash is not the separator, that file might land next to the folder instead of inside it. So cleanup deletes the folder and also sweeps the temp directory for any leftover files whose names start with the folder name. No production code changes here; this is purely a test addition.